Under Mono on Linux the scan dialog can take the whole process down. A background thread tries to keep the scanner window on top, but the Windows call it relies on is not there. The process should keep running, and the failure should only be logged.

Today, when the scan dialog starts, a background thread sleeps two seconds and then calls ProcessManager.SetProcessAlwaysTop(process). That call probably goes through User32, which Mono on Linux does not provide, so it throws. The exception is raised on a plain thread with nothing around it to catch it. An exception escaping a thread like that ends the whole process, even though the thread is marked IsBackground. Keeping the window on top is only a convenience, so losing it must not cost the session.

I wrap just that call in a try/catch and log ex.Message through SelnoTraCommon.LOG. I prefer this to checking the platform first: any failure of that call is then handled the same way, on any system. A short comment will record why the guard exists. The PrivoRio.Pdf using appears to be unused in this file, so I drop it, though the build still needs a check. A test would be awkward because the failure happens on a timed thread. The Linux scan-dialog tests passing, with the process still alive, is what should hold.